Each generated rpc serializer's Write method rejects a wrong runtime subtype by calling ThrowUnexpectedSubtype through the fully qualified global::ProtoBuf.Meta.TypeModel path, or ProtoBuf.Meta.TypeModel in some files. That ties every message class to one spelling. We want all of them to resolve TypeModel by its short name, so the check is written the same way everywhere and can be retargeted in one place.

Every Write method, for a message and for its nested PBRequest and PBResponse, starts the same way. It compares the instance's runtime type with the expected type, using either GetType() != typeof(...) or !object.ReferenceEquals(...). On a mismatch it calls ThrowUnexpectedSubtype on a fully qualified TypeModel. Most files write it as global::ProtoBuf.Meta.TypeModel, and the alliance-instance files use ProtoBuf.Meta.TypeModel with no global:: prefix. Because the path is spelled out, it cannot follow any using directive or alias. I am shortening only that qualifier to TypeModel, in this file and in all the sibling serializers. The comparisons, the typeof arguments, and calls such as global::ProtoBuf.ProtoWriter.AppendExtensionData stay as they are. The generator would be the tidier place to fix this, but these files are the ones that compile, so I am editing them directly.

The risk is in name resolution. In each file, TypeModel has to bind to exactly one type that exposes ThrowUnexpectedSubtype with a (Type, Type) signature. It may come from a type in namespace rpc or from a using in scope. If two usings both bring a TypeModel into scope, the call becomes ambiguous, so I need to check every touched file for that. A test should confirm two things. Writing an exact PBResortBagMessage, PBRequest or PBResponse should produce the same bytes as before. Passing a derived instance should still throw.